Several members of the case item collection still store a result in a local variable, usually called `retVal`, and then return that variable on the next line. This happens in the clone methods, the other-items amount property, the `Add` and `Save` convenience overloads, `GetTableName`, and the item-loading helpers. The extra locals add noise and make simple delegating members look busier than they are. I want each of these members to return its expression directly, with the same results, the same overload behaviour and the same saved data, so the collection is quicker to read alongside the similar cleanup elsewhere in the codebase.

Each affected member does the same thing today: it evaluates an expression, stores it in a local, and returns that local straight away. The local is never read again, changed or checked. The explicit `ICloneable.Clone` calls `MyClone`, and `MyClone` wraps `MemberwiseClone`. The other-items getter computes `(OtherItemsPrec * SubTotal) / 100` after a try/catch that silently swallows failures. The short `Add` overloads forward to the fuller ones, passing `-1` as the price or `false` for the flag. Both short `Save` overloads forward to the three-argument `Save`, always passing `true` as the last argument and passing `null` for the data connection when none is given. `GetTableName` trims the result of `GetTbName(Archived)`. The two loaders pass a built condition string to `GetItems`.

There is no bug to fix. The cost is readability: a reader has to check that `retVal` is not touched between the assignment and the return, and in one-line delegating methods that check is pure overhead. Returning the expression directly makes each forwarding overload read as what it is. The same pattern is being cleaned up in other parts of the project at the same time, including the expenses code and the user-defined field properties, so this collection should follow suit.

I'll keep the block bodies and only merge the assignment into the return. I could turn these members into expression-bodied members, since most of them are now one statement. However, that would change the shape of the surrounding code more than needed, and it would not fit the getters and methods that still have a preceding statement, such as the try/catch in the other-items property and the `Archived` computation in `GetTableName`. Keeping the edit to the return line alone keeps the review trivial. The explanatory comment about `OtherItemsPrec` stays where it is, because the calculation it describes does not change.

There is little semantic risk here, but a few details are worth checking. The return types have to line up without the intermediate. In `GetTableName`, the local was typed as `string` and `Trim()` already returns a string. In `MyClone`, `MemberwiseClone` returns `object`, which matches the declared type. The others used `var`, so the returned expression keeps the type it already had. Evaluation order is unchanged because each method has only one expression in play. The literal arguments, `-1` for price and `true` for the save flag, must be carried across exactly, as must the `null` handler in the single-argument `Save`. Nothing outside these members needs to change, and no public signature is affected.

Tests are mainly there to confirm nothing moved. They should check the following:
- The short `Add` overloads still produce the same `CaseItem` as calling the fuller overloads with a price of `-1` or a second argument of `false`.
- `Save(caseId)` and `Save(caseId, handler)` behave like the three-argument form with `true`.
- The other-items amount still follows the documented example, where 5 percent of a 200 subtotal gives 10.
- Cloning still returns a shallow copy rather than the same reference.